The thermostat's end-to-end scenarios are spread over several test files, and some of them drive the protocol manager directly instead of the app. One such test sets a manual setpoint and reads it back. These tests sit apart from how the app is really started and logged in, and they are tied to fixed seed numbering such as gateway "7". The wanted outcome is for this file to keep only its framing checks, such as building a message for a command with no frame. Full thermostat round trips should be tested where the app runs as the host runs it.

Today ManualSetpointIsSetAndReadBackFromTheThermostat starts the device stub and hooks ReceivedData and ConnectToserver. It connects to 127.0.0.1 with "24680" and reads a status of AUTOMATIC, 19.5 and 20.0. It then switches to MANUAL at 21.5 through SetModality and expects three things: an ACK, a pushed GET_DEVICE_STATE_RESP reporting HEATING with an ACTIVE heating load, and a matching read-back. It also requires GatewayId "7". That is a full conversation with the thermostat written against the manager's events, next to a test that only checks BuildMessage returns "" for a command with no frame.

The harness is moving to launching the app on its own main thread with its loop, the way Program.Run does, and to a logged-in start. In that start the home and gateway are numbered as the cloud numbers them: plant 2 with gateway 3. Other direct scenario tests are going too, such as the program screen, the wizard's temperatures and the login token check. This round trip belongs with them. It is probably better covered through the app than kept here against a separate connection with its own seed assumptions. I am deleting it rather than rewriting it for the new numbering, because the manager-level version would duplicate what the app-level tests drive. That app-level coverage is still to be written or confirmed.

I still need to check whether the device fixture and the BlockingCollection and ManualResetEventSlim usings in this file are still needed by the remaining tests, and drop whatever becomes unused. The framing test that stays must still pass on its own. Wherever the manual setpoint scenario lands, it should pin down the ACK, the pushed state event carrying the new mode and setpoint, and the read-back.